The hero roster code in Characters still checks the game state against the standalone PlayStatus enum. It also casts the fighter-init level stats (hit, dodge, crit, block) to float before storing them. The rest of the game is moving to a status type owned by Main, and the fighter-init data is being reworked alongside the new monster setup. Characters needs to follow both moves so the project builds again and heroes keep the same meet-versus-running behaviour and combat stats as before.

Characters decides three things from the current game state. It picks MeetNPC or Running for the first hero, and MeetPlayer or Running for the others. It chooses the meet formation positions. It picks the AimHero target, where the value is 0 when the status is meet and -1 otherwise. Every one of these checks compares Main.instance.status with PlayStatus.meet. Since Main's status field now uses a type nested in Main, these comparisons have to name Main.GameStatus.meet. I change only the qualifier. The != in the AimHero call stays a !=, so the 0/-1 choice is the same. The if/else ordering around the first hero and the others also stays as it is.

In the stat setup, hero.hitLevel, dodgeLevel, critLevel and blockLevel are each assigned from fighterInit with a (float) cast. The new Monsters class assigns the same Mission.FighterInit fields to a Monster's level fields with no cast. So the fighter-init type probably now exposes these values in a form that assigns directly. I drop the casts so heroes and monsters read the data the same way and no conversion hides a type mismatch. I still need to confirm the field types on FighterInit and on the hero class. If they differ, I want a compile error here, not a silent narrowing.

Any other references to PlayStatus elsewhere in the project still need a look, because they will break the same way. A test should cover both branches. When entering in the meet state, hero 0 should call MeetNPC, the others MeetPlayer, and AimHero should get 0. In any other state, all heroes should run and AimHero should get -1. It should also check that a hero's level stats equal the fighter-init values exactly.